Two editor bugs need fixing. Switching to the Windows tab with an event selected always deletes and recreates a control, even when no window dance was requested. And when opening a level file fails, the editor still remembers the broken file's path as the last used file. Tab switches should leave the selection alone unless a window dance is asked for. A failed open should leave no broken path behind.

In the Windows-tab switch, the only early exit is `!selectedControl`. With anything selected, the code reads `selectedControl.levelEvent.barAndBeat` and goes on to delete and create controls, whether or not the caller set `createWindowDance`. I'll widen that guard so it also returns when `createWindowDance` is false, and update the comment. That is narrower than moving the flag check deeper into the method. The tab button and section still show as before. A test should pin that a plain tab switch with a selection leaves the selected control untouched, while `createWindowDance` set still performs the replacement.

In the open-file path, the catch block only logs the error and shows the dialog. Then `SaveLastUsedFile(openedFilePath)` and `ReloadGameScene` run unconditionally, so the bad path gets stored. I'd rather keep those steps running, since the scene reload is still wanted. So inside the catch I'll clear `openedFilePath` to an empty string and reset `didNotSaveCustomLevelOnce` to false, and drop the comment's claim that the path is still remembered. I still need to check how `SaveLastUsedFile` handles an empty string. A test should confirm that a failed open stores no last-used path.